In the messages center grid, clicking a row's alarm detail button opens the detail window for whichever row is currently selected, not the row whose button was clicked. With no row selected, it opens with no message at all. Clicking a button should always show that row's alarm details.

Today WarmDetail_Click reads dgMessages.SelectedItem and casts it to MsgCenterDataItemVM. It passes item?.msgId and item?.id to FaceAIarmDetailWindow. Clicking a button inside a row does not necessarily change the grid's selection. So the window opens for a stale row, or with both ids null if nothing is selected. The fix is to take the row from the clicked element itself. A button in a templated DataGrid row inherits that row's item as its DataContext. Casting sender to FrameworkElement and reading DataContext therefore gives the correct MsgCenterDataItemVM. I prefer this over forcing the selection to follow the click, because the selection then stays untouched.

I keep the null-conditional operators. If the sender is not a FrameworkElement, or its DataContext is not the expected view model, the window still opens with null ids, as it does now. It would be worth checking the XAML to confirm the button sits directly in the row template and nothing rebinds its DataContext. A test should click the button on a row other than the selected one, and with no selection at all. It should then assert that the window receives that row's msgId and id.